Registrator reading breaks when tasks overlap or when an exchange fails. Starting any registrator task throws away the working state of every other task, including a 3001 read that is still running, so that task loses its place or fails. A read that does not complete still moves the read position forward, so records are silently skipped. Starting a task for a terminal address that cannot be found crashes on a missing registrator. Concurrent tasks should keep their own progress, failed reads should be retried from the same position, and an unknown terminal should not crash task start.

Right now both entry paths, the CmdGetReg one and the 3001 one, call TaskParams.Clear() when a task leaves REG_IDLE, then add a fresh RegOpParams for the starting task. The doc comment on TaskParams says this openly: only the most recently started task has parameters. A 3001 task that is mid-read when another task starts loses its entry, and its next access to TaskParams[task] probably throws or at least cannot continue. The dictionary has no other cleanup, so the Clear() was doing double duty as the only way stale entries from tasks removed by TryStopTask ever went away.

I do not want to stop cleaning up altogether, because TryStopTask removes a task without running REG_QUIT and leaves its entry behind. Simply dropping the Clear() would let those entries pile up. Instead, at the same moment, I remove only the keys that are no longer in Tasks. Live tasks keep their state, and stopped ones are still collected the next time any task starts. I take the keys into a list before removing so I am not changing the dictionary while enumerating it. The TaskParams and TryStopTask doc comments need to say this instead of describing a full clear. I still want to check whether a task can come back to REG_IDLE with its own old entry present, since it would still be in Tasks and the following Add would then meet an existing key.

The second fault is in the batch read. After capping count to AllSlicesSize/2, the code adds count to CurrentSlicesOffset before the request is even sent. If the device does not answer with CommandExecuted and data, the offset has already moved, so the retry asks for the next batch and the missed records are never read. I move the increment into the CommandExecuted branch, inside the output2 != null check, so the offset only advances when there are actually bytes to parse. It still advances by the requested count, as before; I am not changing that rule, only when it applies.

The third fault is the unknown terminal. When GetTerminalByAddress returns null, Registrator is never assigned, yet the lines that set EventSize, RegAddr, NewEventsCountAddr and adjust slice_pos from Header.readed_events_count run anyway, and the comments admit they rely on a terminal being found. I wrap that block in a gateTerminal != null check in both paths. The rest of the setup, such as resetting RegInfoCurrentPos, still runs. Later stages that touch Registrator probably also assume it exists, so I need to look at whether they can be reached for such a task or whether they need their own guard.

I considered guarding at the top and refusing to start the task at all, but that changes the task's state flow in ways I have not traced. Limiting the guard to the exact lines that dereference Registrator is the smaller move and matches what the comments already describe.

Tests should cover three things. Start a 3001 task, let it reach the batch read, start a second task, and check the first still reads with its own offset and registrator. Make a batch read fail once and then succeed, and check the same records are requested again with no gap. Start a task for an address with no terminal and check that start does not throw. A stopped task's entry should also be gone after the next task starts.